When reading a recorded data file (".vprec") from a client, the progress reporting is wrong. The number of expected frames is overcounted because the file header is included in the calculation. As a result, the final 100% progress notification may never be sent. A buffer with less than one frame can also crash with a division error. The progress should reflect the actual frames after the header, reach 100% when done, and never fail on short files.

Right now nMaxLoops is arrClientRecordDataFile.Length divided by iRecordFrameLength. That counts the header bytes before iRecordDataStartPosition as if they were frame data. The loop itself can run out of frames before iLoopCount reaches nMaxLoops. When that happens, the `iLoopCount >= nMaxLoops` branch that fires NotifyForProgressRecordTransferData with 100 is never reached. The percentage also lags behind the real progress. Separately, iProgressInPercent is computed as 100 * iLoopCount / nMaxLoops outside the try block, so a zero nMaxLoops throws a DivideByZeroException that is not caught by that try.

The fix is to subtract iRecordDataStartPosition from the buffer length before dividing. The count then covers only the whole frames after the header, and the completion branch fires on the last real frame. I also guard the percentage: when nMaxLoops is not positive, progress stays at 0 instead of dividing. I'm not moving the computation into the try, because that would hide the fault rather than avoid it. I should check that the for-loop bound agrees with the new count, so the last frame triggers the 100% event exactly once. I should also check what happens to a trailing partial frame. Tests should cover three cases: a header plus N exact frames emits 100 once; a header plus a partial frame does not throw; and a buffer shorter than the header does not throw either.